When a project is merged with its online version, the online unit system is lost. It gets applied, then overwritten straight away by the local value. A change to the unit system made online (say, to imperial) should survive a merge the same way other settings do.

Before the merge, the settings merge copies self.unitSystem into a local variable. It passes that copy to mergeAttribute, along with a setter that writes self.unitSystem. Afterwards it assigns the copy back to self.unitSystem. So when the merge picks the online value, the setter writes it, and the next statement puts back the stale local string. The existing comment even says so: only a stored conflict callback could still apply the online value later.

I want to keep the write-back so the copy stays the single final source. The fix is to make the setter update the copy as well as self.unitSystem, so the write-back then carries whatever the merge chose. This also covers a conflict callback run later: it still writes self.unitSystem directly. The comment needs rewording to match. The merge test should set online unitSystem to "imperial", change nothing locally, and assert the local settings read "imperial" right after merge, before any conflicts are resolved.